When SetNetworkState cannot read the AMT general settings instance, the caller gets the raw WS-Management exception instead of the usual network-admin manageability error. Every failure of this call should come back as that same wrapped error type, so callers can handle all failures consistently.

Right now SetNetworkState builds a reference to AMT_GeneralSettings and calls r.Get() outside any try block. Only the later write step sits inside a try. If the Get throws, the underlying exception reaches the caller unwrapped. The comment above it even says so. Callers who catch NetworkAdminManageabilityException miss this failure entirely. I'd rather not widen the existing try to cover the Get, because this method is longer than the part in front of me and I don't want to change how the write step classifies its errors. So I'll give the Get its own try/catch. It will wrap any exception as NetworkAdminManageabilityException with NetworkAdminFailures.GeneralError, the "SetNetworkState" operation name, machineaddress, and the original as the inner exception.

The message should say "Failed to {0} the network state" formatted with networkState and the inner message, and the comment needs updating to match. A test should make Get throw and assert three things: the wrapped type, GeneralError, and that the inner exception is preserved.